When a mesh forwarding message in the short format arrives without its path field "p", decoding should reject it with a clear argument error saying that the mandatory field p is missing. Today the missing path is not reported that plainly, which makes malformed messages hard to diagnose.

In the short-format decoding of MeshWeiterleitungCodec, every field is read from the `werte` map through `Hole`, including the path "p", whose text is split on commas with empty entries removed and entries trimmed. I still need to check exactly what `Hole` does for a missing key. It probably either returns a fallback, which would quietly yield an empty path, or fails with a message that does not name the field. Neither tells the caller that a mandatory field was absent. An empty path looks plausible and is probably treated downstream as a legitimate route.

I only want to change how "p" is handled, so I read it with `TryGetValue` and throw an ArgumentException "Mesh-Kurzformat: Pflichtfeld p fehlt." when it is absent. Changing `Hole` itself would alter the behaviour of every other field, which I don't want. A "p" that is present but empty should still split to an empty path as before. A test should decode a message lacking "p" and assert this exception and message. A second test should check that a present, comma-separated path with spaces still parses as it does now.